The callback passed to GetConnectionHostnameForConnectionWithName in CheckForExistingConnections names its parameters misleadingly. The string is called connName but holds a hostname, and the error is called callback. Anyone reading or debugging startup reconnection logic gets confused, so the names should say what the values are.

CheckForExistingConnections asks the helper for the hostname of the connection named _connectionName. The lambda that handles the reply calls the returned NSString connName. Its value is logged as "Current connection host" and passed to FindServerByHostname, so it is clearly a hostname and not a connection name, which is easy to mix up with _connectionName. The NSError is called callback, which says nothing about what it is. I'll rename them to hostname and hostnameError and update the three uses of the string: the empty check, the log call and the server lookup.

This is a rename only. Behaviour stays the same: an empty hostname still returns early, and the lookup and the found invocation are unchanged. I'm not adding error handling for hostnameError here, because that would be a change in behaviour. No test change is needed beyond confirming that it builds, since the parameter names are local to the lambda.